The language picked in the regional settings is saved, but the program still starts in the system's UI language. It only shows the saved language if the user picks it again. From startup on, the interface should use the saved language whenever one is set.

At startup the code reads the persisted settings through SystemSettings.Deserialize and logs them. It then goes on to decide about default settings, but it never applies sharedState.Settings.System.Language. The UI culture therefore stays whatever Windows supplies, even when the user has saved a language. The fix belongs right after the settings are loaded, before any window or resource lookup could pick up a culture. It should not go further down, after the default-settings branch. That branch probably leaves the language as it is, but I should check.

I set both CultureInfo.CurrentUICulture and DefaultThreadCurrentUICulture. Threads created later, such as worker threads that look up resources, then pick up the same language. I build the culture from Language.IsoName(). When the value is Language.None, meaning no explicit choice, I skip the step so the system culture still applies. I also need to check that IsoName returns a valid culture name for every other enum value, because an unknown name would throw at startup. A test should pin down both cases: a saved language sets the UI culture, and None leaves it unchanged.